The data-access partial classes for PRODUCT and SpotlessProcessedOrders mark their Shared Update methods, and some of their GetRecord, GetDataSetSort and GetDataTableSort methods, as Overloads. The modifier adds nothing here and is applied unevenly. Declarations should be plain and consistent, with no change in behaviour.

Both Update methods in this file are declared Friend Overloads Shared. Their siblings, spread across the other partial files of clsIxrorioDbPRODUCT, are declared the same way. Overloads only matters when a member overloads one inherited from a base type. These classes are NotInheritable and probably derive from nothing but Object, so they overload only among themselves, which VB allows without the keyword. I still need to confirm that no base type declares Update, because there the choice between Overloads and Shadows changes how names resolve.

VB rejects a mix within one type. If any Update carries Overloads, every Update must, and that rule spans all partial declarations. So I can't drop the keyword from this file alone. Every Update in every clsIxrorioDbPRODUCT partial has to change together, and the same applies to clsRalbetoDbSpotlessProcessedOrders and to the GetDataSetSort, GetRecord and GetDataTableSort groups. Putting Overloads on every member would also be consistent, but it only adds noise. Any declaration I miss is still worth a search. The test is that the project builds and each existing call still binds to the same overload.